The viewer's background is fixed today: users cannot choose a colour behind the picture and text, nor a picture file drawn behind them. Other parts of the app need to set these. Also, leaving a sheet should show again the item that was shown before the sheet was entered.

Today SetSheetMode just assigns browseMode and branches on whether mode is 0. Nothing records which item was on screen when a sheet is entered, so leaving it cannot restore that item. I mean to store currentItem in originalItem only on the move from browseMode 0 to a non-zero mode. Switching between two sheet modes must not overwrite it. The code that runs when mode goes back to 0 probably has to read originalItem, and that path still needs a look.

For the background I want one public method that takes a Color and an image path. It sets BackColor on contentPanel, imageBox and infoTextBox together so they match. The picture goes on contentPanel.BackgroundImage. A null, empty or missing path clears it rather than throwing. The old image is disposed only after the new one is assigned, to avoid leaking file handles. A test should cover that a missing path gives no image, and that returning from a nested sheet change restores the first item.